Each test suite (JobsA, JobsB, JobsC) has its own copy of the same steps: saving player records, starting the game, going to the map, entering a level past the AD gift box, and reading a board cell's box id. The copies have drifted apart in waits and button indexing. We want one shared way to do this, so the suites behave the same and stay in sync.

Today each suite writes its own version of these steps. JobsB saves ClearStage and SP_MODE, starts the game, goes to the map and clicks "Level_Item_btn_" + (lv - 1). JobsC saves triples of records and indexes the button as (lv - 1) % 8. JobsA has its own Enter with different waits. JobsB and JobsC each also define an Id helper that returns 0 for is_null and otherwise Data.GetInt("ID"). I'll add three static helpers to GameRun, alongside ToMap and Click. StartOnMap takes (table, key, value) triples, saves them, calls Program.Start and then ToMap. EnterLevel clicks the level button with the % 8 index, since that index also works for JobsB's lv ≤ 8. It then clicks btn_start, waits 1.1 s, closes the AD box if LevelInformationWindow is still open, and waits a loading time that defaults to 2 s.

The loading parameter matters because JobsA's loading-window test has to watch the load happen, so it passes 0. Cell just wraps the all_box_data lookup. JobsB reseeds Random between StartOnMap and EnterLevel, so the two helpers have to stay separate and can't be merged into one call. The waits get shorter than before (JobsB waited 2 + 1.5 + 3). A test should check that each suite still reaches GameUIWindow and still gets the same board.